The pointer type for the GC handle slot that ties a plant generator to its COpenGL object has the unclear name `cr`. That makes the interop helpers hard to read and maintain. Rename the type so it says what it holds, with no change in behavior.

Right now the plant generator keeps a slot at offset 20 that holds a GCHandle pointer to an OpenGLForm.COpenGL instance. PlantGenInstance, PlantGenMesh, BeginBlock and EndBlock all cast that slot to `cr*` and pass it to GetOpenGL. AssignOpenGLRoot, InitializeOpenGLRoot and FreeOpenGLRoot also take `cr*`. Nothing in the name `cr` says the struct is a GC root for a COpenGL. I am renaming it to GcRootOfCOpenGL everywhere.

This is only a type rename. I am not moving the handle, changing the offset, or switching to a managed wrapper. The helpers still dereference the slot as `void**` and turn it into a GCHandle the same way, so the runtime behavior is the same. The struct definition itself has to change too, along with every other `cr*` reference in the other partial files of Module1. I'll grep for them and build to catch any I miss. A test only needs to show that instancing, meshing and block calls still reach the same COpenGL object after the rename.